The checklist tree can rename an existing group and change its reference, but there is no way to add a new group under a checklist or under another group. Users who build checklists need to add groups where they belong. A new group should take a description and an optional reference, and it should sit one level below its parent and after that parent's existing groups. A missing description should be refused with a clear message, and so should an unknown parent. A name already used by a sibling group should be rejected with the same duplicate error the edit path gives.

Today the logic class can save the name and reference of an existing group. That save method works on row 0 of table 0 keyed by CHECKLIST_ITEM_ID, and it already rejects a name used by a sibling group. There is nothing that inserts a new CHKL_MST_HDR row as a child of a checklist or group, so the tree has nothing to call when a user asks for a new group. I will add a creation method next to the save method. It takes the same DataSet shape (ITEM_DESCRIPTION, REFERENCE in row 0), the parent's id, a ref out parameter for the new id, and the usual tools and error string. It returns CEnum.ReturnCodes like its neighbours.

The placement has to come from the parent. In one query I read the parent's LEVEL (COALESCE to 0) and the highest SLNO among rows whose PARENT_GROUP_ID is the parent. The new row gets LEVEL + 1 and MAX_SLNO + 1. If no header row matches, the query returns nothing, and I fail with a message naming the missing id instead of inserting an orphan. An empty description fails before any database work. For duplicates I reuse NameInUse, passing the parent id and -1 as the item to exclude, so the sibling check matches the edit path exactly and no new item is treated as itself.

The id comes from oTools.GetNextID on NEXT_CHKL_ITEM_ID in SYS_COUNTERS. I take it only after validation, so rejected requests do not use up counter values. I probably should check that other code that creates tree items uses the same counter. Text values go through CAccessGateway.Text, as elsewhere in the class. Computing SLNO from MAX + 1 can race if two users add groups at once. I accept that here, since the existing code has no locking around ordering either. Callers such as the tree form still need a menu entry that calls this method and refreshes the tree, and that wiring needs a look.

Tests should pin down several cases. An empty description gives "Enter the group description." An unknown parent id gives the "does not exist" message. A duplicate sibling name fails. A group under a level-0 checklist with no children gets LEVEL 1 and SLNO 1. A second group gets SLNO 2. iGroupID comes back set to the inserted id.